Shared contracts for file transfer are incomplete. The viewer and the agent need a common way to describe a piece of a file in transit, the final outcome of a transfer, and an entry in a remote directory listing. Without these, each side has to invent its own shape, and transfers and directory browsing cannot work reliably between the two.

This file already holds the directory-browsing contracts, such as BrowseDirectoryResponse with its ErrorMessage. Nothing here yet describes the transfer itself. I need a chunk type that carries TransferId, ChunkIndex, TotalChunks, an Offset giving the byte position, and the Data. I'll derive IsLastChunk from ChunkIndex == TotalChunks - 1 instead of making it a settable flag. That way a sender can't mark some middle chunk as last and make the receiver stop early. One edge case: with TotalChunks of zero, no chunk ever counts as last, so senders should probably always send at least one chunk. The completion message carries Success, FilePath, an optional hex SHA-256 Checksum and ErrorMessage, so the receiver can check integrity once at the end. A remote file entry carries name, full path, directory flag, size, last-modified time and attributes.

The DataChannelMessageType enum is also being dropped from the WebRTC protocol helper. Anything that referenced FileChunk or FileComplete there probably needs a look. Tests should pin down IsLastChunk at the boundary indexes and check that these types round-trip through serialization.